The TMX export dialog's code is hard to read. Local names like a, b, c, tmx and where say nothing about what they hold. A variable called providerConnectionString actually holds an IUrl, not a string. The list passed to the translation memory controller factory is called imports. There are also redundant casts and throwaway temporaries. Please tidy this dialog so that names describe their contents and needless casts and temporaries are gone. Behaviour must stay exactly the same: the same export, the same language handling, the same provider switching. The goal is only to make the code easier to maintain.

This is a readability pass over the export dialog, and nothing it touches should change behaviour. Several names actively mislead. In OnAcceptInput and in the provider branch of the control-changed handler, a local called providerConnectionString is the result of GetControl(mProviders) as IUrl. It is a URL object, not a connection string. I will call it providerUrl in both places so the two spots read the same. In LoadSettings the local tmx holds a LingoTranslationMemoryController and has nothing to do with TMX files, so controller is the honest name. Every indexer use, controller[url].Connect and controller[url].DatabaseWrapper, changes with it.

CheckedSourceLanguages builds its result from the queries a, b and c. The first collects the source language of every checked pair. The second collects the target language of checked pairs where IsBidirectional is true. The union is de-duplicated and turned into a list. I will name the queries sourceLanguages and bidirectionalTargetLanguages and return the Union/Distinct/ToList expression directly. The query shape stays the same, so the contents and order of the list do not change. The Distinct after Union is redundant, because Union already removes duplicates. It is harmless, though, and I would rather not touch semantics in a naming pass. In the CheckedListBox branch, the temporary where only feeds a Count check, so I can test CheckedSourceLanguages.Count directly. The property is still evaluated once, as before. The TMXFile getter also has a one-use temporary, which I will fold into the Url construction.

Two casts look redundant. ((IDisposable)TranslationMemory).Dispose() only compiles without the cast if the declared type of TranslationMemory exposes Dispose. That is probably the case, since the interface likely derives from IDisposable, but I need to confirm it in the interface definition. If Dispose were implemented explicitly, dropping the cast would not compile. Likewise, langpair.Clone() as LanguagePair only loses its cast safely if Clone already returns LanguagePair. If it returns object, the Items.Add call would still compile because CheckedListBox items are object. But the cast currently yields null for a non-LanguagePair, which is a subtle difference, so I want to check Clone's return type first.

The list passed as the second argument to LingoTranslationMemoryController.Create is called imports, but the adjacent comment is muddled and the name does not match what the flag probably means per connection. I intend to rename it readOnly. Before settling on that, I should read the Create signature and its parameter name to be sure readOnly describes it, rather than adding a new misleading name. The value passed stays a single false.

Nothing else in the project should need to change. All the renamed identifiers are locals, and the public properties TMXFile, CheckedSourceLanguages, TranslationMemory and SourceLanguage keep their names and types. The TMXExportController constructor call receives the same arguments in the same order. The only hazard is a missed reference to an old local name, and the compiler will catch that.

Since behaviour should be identical, tests should pin down what the refactor could plausibly break. With a mix of checked unidirectional and bidirectional pairs, CheckedSourceLanguages should return the sources plus only the bidirectional targets, with no duplicates. When more than one source language is checked and SourceLanguage is non-null, SourceLanguage should become "multiple". Switching providers should dispose the old memory and, when the selected provider URL is null, leave TranslationMemory null. Loaded language pairs should still be added as clones with their saved checked state.